The two certificate print forms in ObdaNor.Drukuj, DrukSwiadT and DrukSwiadP, still have Load and Shown handlers named after the old CDruk2Form and CDruk1Form. That makes them hard to connect to their forms. The handlers should be named after the forms they belong to, with behaviour unchanged.

DrukSwiadT wires Load and Shown to CDruk2Form_Load and CDruk2Form_Shown. DrukSwiadP wires them to CDruk1Form_Load and CDruk1Form_Shown. The forms were renamed (their Name properties are "DrukSwiadT" and "DrukSwiadP"), but the handler names were not. I'll rename them to DrukSwiadT_Load/_Shown and DrukSwiadP_Load/_Shown. The handlers are subscribed by name in each designer file, so the two subscription lines there must change in the same step, or the build breaks. The comment in DrukSwiadT_Load that explains the Load-before-Shown order also names the Shown handler, so I'll update it as well.

I'm leaving the Text properties ("CDruk2Form", "CDruk1Form") alone. The title is not visible, since the border is None, but changing it is beyond a rename. The bodies stay the same: WczytajDane still runs in Load before Shown copies data into the labels. Nothing new needs a test. The check is that both forms still compile, fill and print their labels as before, and that no other reference to the old handler names remains.